When I export a climate region and import the exported file again, the hourly values come back shifted. A region re-imported from its own MEZ export does not hold the same hours as the original. The export should read the stored computed values on the hour axis they actually sit on, so that exporting and re-importing round-trips exactly. An export in UTC should also return the stored hours unshifted.

Today `Reihe` treats the computed values of a region as MEZ. It starts with `herkunft = KlimaZeitbezug.Mez`, and for raw values it switches to UTC only when `d.RohZeitbezug` is "UTC". The stored hourly values, though, live on the program's UTC axis, because `KlimaExportLeser` places them there. So every conversion to the chosen target frame shifts by one hour too many or too few. A UTC export therefore moves the hours when it should leave them alone, and a MEZ export followed by a re-import drifts.

I'll flip the default instead of adding special cases. `herkunft` starts as Utc, and raw values fall back to Mez only when `RohZeitbezug` is not "UTC", which keeps the existing rule that a raw series is MEZ unless marked UTC. Computed series still take whatever default applies in their branch. That branch needs a look to confirm it inherits the new default correctly.

The CSV export test has to change too. Its first UTC row now shows the unshifted temperature 0,0 rather than 1,0. A round-trip test should pin the rest down: import a MEZ file, export it in MEZ, re-import it, and require identical stored temperatures.